When several walls are selected together and one property option is changed in the Properties popup, every selected wall ends up with the same complete settings. Each wall loses the choices it had in other categories, so a wall's own drywall, for example, is overwritten when only lumber is picked for the group. A multi-selection edit should change only the chosen category on each wall and leave every other setting on each wall as it was.

Right now, when the popup applies an option to the walls in BaseNodeWalls, it writes the same resultData string into every wall's "Settings" property. That string is a single estimate configuration built for the whole selection. Any category a wall had set on its own gets replaced by whatever that shared configuration holds. That is why editing "Multiple" quietly undoes earlier per-wall choices.

The fix is to treat each wall separately. I deserialize that wall's current "Settings" into an EstimateAttributes object and set estimate_config[CategoryId] to the picked value. Then I serialize it back, and the existing NodeSyncComponent.UpdateNodeData call can stay after the write. A wall with no settings yet, or whose JSON has no estimate_config, has to start from an empty dictionary rather than throwing. Building one merged string for the group and writing it to everyone is the obvious alternative, but it cannot work, because the walls can legitimately differ in the categories nobody touched.

The existing multi-wall test needs to cover this. Each wall alone picks its lumber and then its own drywall: "1/2 in" for one and "5/8 in" for the other. After that, both walls together pick "2x8" lumber. The test should assert that both walls contain the 2x8 option id, and that each still holds its own drywall option id. Since the loop now varies both category and option, the check for adding the second wall to the selection should key on the option value "2x8".